The managed wrappers for cross sections are padded with needless temporaries. Each query method stores the native call's result in a local called ret and then returns it on the next line. This makes simple pass-through methods look more involved than they are and hides the pattern behind them. I want these methods trimmed so they read at a glance, with no change in behaviour or signatures.

In the CrossSection wrapper, FindPrevPk, FindNextPk, HeightAtDistance and HeightAtPk all do the same thing. Each casts _NativePtr to a CrossSection pointer, calls the matching Module1 function, puts the result in a local ret, and returns it. The local adds nothing: there is no conversion, check or cleanup between the call and the return. So I return the Module1 call directly. Arguments stay exactly as they are, including the (uint)(pos) cast in HeightAtDistance, because that cast is part of what the native side expects. The native pointer local stays for readability. I could also fold it into the call, but then the cast would be buried inside the argument list.

The same pattern appears in the skewed cross-section wrapper. There FindPk gets the same treatment. Get gets clearer names for the native node pointer and its IntPtr, and returns a new SkewedCrossSectionNode directly instead of declaring csret first. Other wrappers in the project probably have the same shape and still need a look. Nothing observable changes: return types and values are identical, and an exception raised in the native call propagates as before. The existing tests for these queries should pass unchanged. If coverage is thin, a test should check that HeightAtDistance and HeightAtPk return the native values for a known section.